Two problems come up in the option-strike scan that runs on futures depth ticks. When the last price is at or above the highest strike in the view, the scan treats the lowest strike as the even strike, so the fix price is adjusted against the wrong end of the ladder. Also, depth ticks arrive on several threads, and more than one scan can start at once even though it is meant to run at most once per second. Each scan should pick the right strike and run alone.

The strike loop runs `i` from 0 to `Count - 2` and matches only when `viewStrikeList[i] <= depthLastPrice < viewStrikeList[i + 1]`. The last strike can never be picked as `evenIdx`, and it is never compared for `fixIdx`, even though `fixIdx` starts there. So a last price at or above the top strike leaves `evenIdx` at 0 and `evenPrice` at the first strike. I want the loop to cover every index and treat the last index as matching whenever its strike is at or below the price. A price below the first strike still falls back to index 0, which keeps the existing default for that side. The depth-grid routine uses the same pattern to find `atmx`, so it needs the same bounds change to stay consistent. A test should check that a last price at or above the highest strike selects that strike.

The throttle compares `DateTime.Now` with `modifyFixTime.AddSeconds(1)`. `modifyFixTime` is only written after the awaited scan finishes. Two ticks on different threads can both pass the check before either one sets it, and each scan fetches depth for every strike. Locking the time check would hold a lock across an await, so I'll use an int flag, `modifyFixRun`, claimed with `Interlocked.CompareExchange`. I check it after the time test, so the flag is only claimed when a scan is due. A tick that arrives while a scan is running just skips it. The flag goes back to 0 once `modifyFixTime` is stamped.

I still need to check whether an exception can leave the block before the reset, because that would block every later scan.